The save and delete flightplan buttons do not follow the flightplan state flags. SetSaveDeleteButtonStates looks them up by resource IDs that no longer match their real IDs, so the buttons are not enabled or disabled as they should be. Both buttons should reflect Globals.ButtonSaveFlightplanEnabled and Globals.ButtonDeleteFlightplanEnabled.

SetSaveDeleteButtonStates finds each ImageButton with activity.FindViewById using Resource.Id.buttonSaveFlightplan and Resource.Id.buttonDeleteFlightplan. It then copies Globals.ButtonSaveFlightplanEnabled and Globals.ButtonDeleteFlightplanEnabled into Enabled and sets Clickable to match. The buttons are probably declared elsewhere as flightplan_save and flightplan_delete. If so, the old names either no longer compile or point at views that are not in the activity's layout. In that case the lookup returns null, and setting Enabled fails before either button's state is updated.

The fix is to use Resource.Id.flightplan_save and Resource.Id.flightplan_delete. Renaming the layout back to the old names would ripple into the other places that use the new ones. The rest of the method stays as it is. I still need to check that both IDs exist in every layout this method is called with, and that no other code still looks these buttons up by the old names. A test should flip each global flag and check that the matching button's Enabled and Clickable both follow it, with no null lookup.